When opening the Iris device pages (DIN, 120, Base, and Sopt) in the Iris window, the tab initialization runs before the page is actually displayed. As a result, the page can come up empty or only partly set up, depending on timing. Each page's tabs should initialize only once the page has really loaded in the frame, so device data shows up reliably.

Right now each GoTo method builds the view, calls SaveDataDev and sets Global.IsIrisWindow (IrisSoptView does these two the other way round), calls MainFrame.Navigate(page), and then calls page.TabItem_Loaded straight away. Frame.Navigate is asynchronous, so when the method returns the page has not yet been put into the visual tree, and its templates and child controls probably are not ready either. TabItem_Loaded then runs against a page that has not rendered, which explains the missing or flaky tab content. The fix is to hook the page's Loaded event before navigating and run TabItem_Loaded from that handler. For IrisDinView the handler must still pass isOfflineMode, and the other three views keep the call with no arguments. Hooking before Navigate is not strictly required: Navigate is asynchronous, so even if I attached the handler afterwards the event could not fire before I subscribe.

One thing needs checking. Loaded can fire more than once, for example when the page is taken out of the visual tree and put back, as can happen with frame back/forward navigation. I need to confirm that TabItem_Loaded tolerates being called again, or else detach the handler after its first run. GoToIrisO2Page is probably worth checking for the same pattern as well. A test should open each page and assert that its tabs are populated only after Loaded fires, with the DIN page honoring the offline flag.